The results app has three problems. The SQLite database file ends up in the wrong place because its name is glued straight onto the Documents folder path. Readers opened to list editions are never closed. Head-to-head totals between two clubs are sometimes too low, for example when a club gets the same result at home and away. The database should be found at its intended location and the stats should be correct.

Right now the connection string is built from `documentsPath + "Database1.db"`. `GetFolderPath(SpecialFolder.Personal)` probably returns the folder without a trailing separator, so the file becomes a sibling named like "DocumentsDatabase1.db" instead of a file inside the folder. I want `Path.Combine` rather than adding a "/" by hand, so the separator is right on every platform and isn't doubled if one is already there. The edition listing does `var reader = command.ExecuteReader()` and never disposes it, which leaves the reader and its statement open against the connection. I'll make it a `using var` declaration. That needs C# 8, and the reader then lives until the end of the enclosing block, which is fine because it is only read in the loop below.

The head-to-head query sums two subqueries. One counts the club's matches as the home side and the other counts matches with the pair reversed and the figures swapped. They are joined with `union`, which removes duplicate rows. So when both halves yield exactly the same aggregates, one row disappears and the outer `sum` counts only half. `union all` keeps both rows. A test should seed a pair where club A wins 2-1 at home and also wins 2-1 away. The query should then report two wins, four goals for and two against, not one win.